The canvas code no longer builds against the renamed members it uses. It still calls old names on color spaces, imported separations and clipping regions. The page's layer collection also needs to read each layer canvas's images, patterns, graphic states and color spaces when the page is saved, and it cannot see them today.

Separately, the color-space resource entries the canvas writes should name and number each color space the same way the other color-space reference writer does. Otherwise the resource dictionary and the content stream could disagree and the saved PDF could show wrong colors.

The canvas keeps its resources in ArrayList fields: `images`, `patterns`, `graphicStates` and `colorSpaces`. All of them are `Protected`. Friend read-only properties named `Images`, `Patterns`, `GraphicStates` and `ColorSpaces` used to wrap them, but those properties are being dropped. VB is case-insensitive, so a property `Patterns` and a field `patterns` in the same class are the same name twice. The layer aggregation code needs these lists. It reads things like `layer.Canvas.Patterns.Count` and `layer.Canvas.GraphicStates.Count` for every layer and its nested layers. The simplest way to keep those calls working is to make the fields themselves `Protected Friend`. Because of case-insensitivity, the existing call sites still resolve.

`usedFonts` and `graphics` stay `Protected`. The layer code reaches fonts through `Canvas.Fonts`, and I still need to check where that member lives now that the property wrapping `usedFonts` is gone.

Several places write `Graphics.ColorSpaces.PDFColorSpace` as a partly qualified name. This happens in the two spots that reuse an already registered color space for `extColor.InnerColorSpace`, and in `GetColorSpaceDictionaryEntries`. This class has a field called `graphics`, and VB name lookup is case-insensitive. So inside the class, `Graphics` probably binds to that ArrayList field rather than to the namespace, which makes these type names fragile. Writing the full `GARSALIX.Components.PDF4NET.Graphics.ColorSpaces.PDFColorSpace` removes the ambiguity without renaming the field. Renaming the field would touch every drawing path. The other color-space method in the partial class is getting the same full qualification, so the two stay alike.

`GetColorSpaceDictionaryEntries` currently writes `cs.Name` as the resource key. The object number comes from `cs.ObjectBase`, or from `ioc.Resource.ObjectBase` for an imported separation. `GetColorSpaceReferences` does the same job with `cs.UniqueID` and `ObjectNumber`. For imported separations it uses `ImportedObject.ObjectNumber`, because an imported separation points at its imported resource rather than at itself. I am moving the dictionary method onto those same members. The key it writes then matches whatever the content stream uses, which is probably `UniqueID`, and the reference points at the real object. The imported-separation branch keeps its special case, and only the members it reads change. I am not adding culture formatting here. The arguments are a string and an integer.

In the clipping path, `PDFClippingRegion` now exposes the flag as `WriteQ` where it was `IsPainting`. I pass the same `painting` value. The comment there says clip mode is set only after `AddDictionarySources` succeeds, and that ordering stays as it is.

Other files must agree with this. The layer class now sets `LayerCanvas` and `CurrentLayer` by name, and the new layer-aggregation file depends on the widened fields. I also need to make sure no caller still uses the removed properties in a way that relied on them being read-only. Widening the fields lets friend code replace a list outright, not just read it.

A test should save a page that uses a separation color space, once as a regular one and once as an imported one, and check the `/ColorSpace` resource text. The key should be the color space's `UniqueID`. The reference should be the object's own number for a regular space and the imported object's number for an imported one. The output should match what `GetColorSpaceReferences` produces. A second test should put resources on a layer and on a nested layer. Then it should check that the pattern, graphic-state and image counts gathered across layers include both. A clip test should check that a painting clip still writes its region.